In the order details grid handlers, the local that holds the name of the editable quantity column is called `sellFor`. That name says nothing about what it holds, which is either "OrderQty" or "AdjustedQty" depending on whether the order has been saved. Anyone reading the cell-activation and cell-change logic has to work out what the variable means before they can follow which cells may be entered. I want the local to carry a name that says it is the quantity column. It is part of a wider readability cleanup of similar unclear locals in the user-interface grid code. Behaviour must not change.

In `gridOrderDetails_BeforeCellActivate` a string local named `sellFor` starts as "AdjustedQty" and becomes "OrderQty" when `orderId` is null. It is then used in two places. On the add row it is the only cell allowed besides "Product" and "Number". On data rows that are not the add row, any other column is cancelled. A second handler builds the same local the same way. It uses it after the product selection to set `gridOrderDetails.ActiveCell` to that cell of the active row and enter edit mode. The comments around it already talk about "the quantity cell", but the identifier does not. That mismatch is the whole problem.

I'll rename it to `quantityColumn` in both handlers. It holds a column key, and every use compares against `e.Cell.Column.Key` or indexes `Cells[...]`. I considered lifting the duplicated null check into one shared member, since the same three lines appear twice. I'm keeping this a pure rename so the change stays mechanical and obviously behaviour-preserving. Extracting it can come later if wanted. Each handler keeps its own local, so no other code depends on the name and nothing outside these two methods needs touching.

The same sweep covers other unclear locals in sibling UI files. `col` becomes `editableColumns` in the fault codes grid. `markt` becomes `market`, and `AssetId` becomes a camel-cased `assetId`, in the markets code. `brand` becomes `topBand` for band 0 of a layout. Each is local, so a compile is the main check. For the order grid, an existing or quick test should still show three things. With no order ID only "OrderQty" is enterable on data rows. After saving only "AdjustedQty" is. Picking a product on the add row still lands focus in the right quantity cell in edit mode.